In the service client base class, the generic overload that takes a typed request sits between two of the other Post overloads. That breaks up the reading order. The typed-request forwarder should sit after the main implementation it delegates to, with no change in behaviour for any caller.

Today the class declares a `Post<T>(url, authenticated)` overload that posts with no body. Next comes `Post<TIn, TOut>(url, request, authenticated)`, which only forwards to `Post<TOut>(url, request, authenticated)`. After that comes the real `Post<T>(url, object request, authenticated)`. That last one resolves the `IHttpClient` from `AppCache.AppContainer`, sends the request and finishes with `JsonConvert.DeserializeObject<T>`. Someone reading from the top meets a thin wrapper before the method that does the work. I want the forwarder placed directly after the core implementation so the body-carrying logic reads first.

I am moving the method rather than removing it, because callers may use the two-type-parameter form. Removing it would mean checking every call site, and that is not what this tidy-up is for. In C#, the order of members does not affect overload resolution, so the method's signature, default value and forwarding body stay exactly as they are. No other file needs to change for this. The existing callers should compile and behave the same, so no new test is needed. Any tests that already cover these Post calls should still pass.